The UI tests can drive the live view only by clicking its menu items. They cannot reach the Options dialog, which opens modally. That leaves OK, Cancel, Reset, prefix validation and the language page untested. The tests need a way to open such a dialog, act on it and read its result.

Today the Click helper fetches the named field as a ToolStripMenuItem and calls PerformClick inside On, which runs on the window's thread and waits for the result. If the item opens a modal form, that call blocks until the dialog closes, so the script can never act on the dialog. I'll add Open. It posts the click with BeginInvoke so the UI thread enters the modal loop while the script thread carries on. Then Shown polls Application.OpenForms for a visible form whose Name or type name matches, up to 5000 ms, and sleeps 500 ms so the form finishes laying out. If nothing appears, it returns null, and the test fails at its next use.

I'll widen the field type to ToolStripItem so toolbar buttons work as well as menu items. Drive must also accept a form name and tolerate a script that closes the window itself. A test should open Options, change the prefix, press OK, and check that the setting persists and Cancel does not.